The API classes carry leftover clutter: a `Dependente` object built and never used, a `resp` that is captured and ignored, and throwaway temporary variables. Tidy these spots so the code reads plainly, without changing any request or behaviour.

In the method that posts to "/associados", a `Dependente` is created and never touched. The result of `httpRequisicao.post` goes into `resp`, and `resp` is never read. The same dead `new Dependente()` sits at the top of the method that calls "/dependentes/carenciaAtendimento". Here, though, `resp` from the get call is probably used afterwards, so I keep it. I drop the unused local in both methods and keep awaiting the post so exceptions still reach the existing `HttpException` catch. I am not discarding the task.

Other files get the same treatment. The `hash` temporaries become direct `Preferences.Get` arguments, and `d` and `lstRetorno` get clearer names. Each request still goes to the same path, base preference and content type. No behaviour changes, so no new tests are needed. Existing tests, if any, should still pass, and the build should show no new warnings.